The invoice search filter's payment-method condition still refers to the old invoice-specific payment-method enum, whose "no method" value doubles as "don't filter". Other code is moving to a single shared payment-method type. The filter must use that type, and leaving payment method unrestricted should clearly mean "all methods", so searches return the right invoices.

The filter builder appends "AND fizetesimodazon = ..." whenever szuro.FizetesiMod differs from Szamlak.FizetesiMod.Nincs. That qualified reference ties the query to the enum under the Szamlak namespace. Related code such as Proforma and the new proforma-to-invoice windows now uses BelsaVia.FizetesiMod, so this comparison has to move to the shared type. The sentinel also reads badly: "Nincs" looks like a real "no payment method" value rather than "don't restrict". So I compare against FizetesiMod.Osszes unqualified, which resolves to the root-namespace enum, and leave GetFizetesiModAzon as the lookup for the id. The using for BelsaVia.PenztarGeps is probably unused here now, so I drop it, and the build will confirm that.

I still need to check that every place building a szuro defaults FizetesiMod to Osszes. Otherwise an unset filter would quietly add a condition, or ask GetFizetesiModAzon for an id it has no mapping for. A test should show that a default filter adds no fizetesimodazon clause and that a concrete method adds exactly one, using the id from GetFizetesiModAzon.